The complete and reject button handlers in the print-seller order window are near copies of each other. Each looks up the selected order, sets its code on the seller, calls a database operation, shows a failure message and refreshes. Any fix to that flow has to be made twice. The two handlers should share one code path and keep exactly the current behaviour and messages.

Right now `button_complete_Click` and `button_reject_Click` each do the same steps. They call `selectedOrder()` and return early if it gives null. They copy `order.Code` into `mPrintSeller.Code` and call a method on `PPprintDB.getInstance()`. If that call returns false, they show a `MessageBox` with a fixed string. Then they call `setPrintSeller(mPrintSeller)` to refresh. The only differences are which DB method runs (`completeAllocatePrintOrder` or `deleteAllocatePrintOrder`) and the failure text ("完成订单失败！" or "拒绝订单失败！").

I'll move that flow into one private helper. It takes a `Func<PrintSellerModel, bool>` and the failure message, and each click handler becomes a single call that passes a method group. A delegate fits because both DB methods already take a `PrintSellerModel` and return a bool. An enum with a switch inside the helper would only move the branching into the helper. Passing `PPprintDB.getInstance().completeAllocatePrintOrder` resolves the instance when the handler runs, so `getInstance()` now runs before the selection check rather than after it as before. The early return when nothing is selected stays in the helper, so no DB call and no refresh happen in that case. A failed call still shows its message and then refreshes. A manual check should cover both buttons with and without a selection, and with a DB failure, to confirm the right message appears.